When a product with no price record yet is picked in the sale price form, the form keeps the record id from the previously picked product. Saving then writes the typed prices onto the other product's price record. Picking a product without a price record should leave no stale id behind, so the entry is treated as new.

getReturn1 left-joins from the product table, so a known product always returns a row. When that row's 编号 is filled, the method copies the price fields and sets id. When 编号 is empty, nothing touches id, and the doc comment even says id "is left as it was." If the user earlier picked a product that had a price record, id still holds that record's key. A later save probably treats the form as an edit of that record, which is wrong. The fix is to clear id in the empty-编号 branch, next to the existing branch that fills the prices, and to update the comment to match.

The typed prices must still be kept in that case. I only reset id and leave the text boxes alone, so anything the user has entered survives. I still need to check how the save path reads id: an empty string presumably means "insert," but I should confirm it doesn't expect null or something else. A test should first pick a product that has a price record, then one without. After the second pick, id should be empty and the typed price text should be unchanged.